Two parts of the update service misbehave. First, a release that lists several build numbers in one version exception, separated by ';', is judged only by the last build in the list. A client that satisfies an earlier build in the list is not offered the release. Second, when an "updategts" report batch repeats an entry that is already stored, the batch's new entries are silently lost. Clients should get the release when any listed build applies, and every new report entry should be saved.

In the release check, the Version case runs `Aggregate` over `S006_Exception.Split(';')` with `s004Id` as the seed. Each step ignores `current`. It returns `build.S004_Id` or `Guid.Empty` based only on whether some client has an `R004_Build` at or above that item. So only the last item decides. I could rewrite this as an `Any` like the CNPJ branch next to it. The smaller fix is to keep the `Aggregate`, seed it with `Guid.Empty`, and keep the id once `current` is non-empty. That gives "any listed build satisfied" semantics. With a single item the result is the same as before.

In the `updategts` handler, the duplicate check on client, fuel, period and quantity does `return` inside the loop over the posted entries. It should skip only that entry, so `continue` is right. I still need to check where `SaveChanges` sits relative to the loop. If it is after the loop, the early return also dropped entries that had already been added in that batch.

For tests, I am adding a row to the existing version-exception theory, CNPJ 30000000000730 with exception "20;21", expected offered. The neighbouring rows already show "20" alone is offered and "21" alone is not, so this row fails under last-item-wins. For the report endpoint, a new test seeds client 60.000.000/0001-60. It posts one batch with period 2021-09, then a second batch with 2021-09 and 2021-10. It asserts the stored periods are exactly those two, which also checks that the duplicate was not stored twice. Posting needs the service's base URI, so the self-hosted fixture has to expose its `_baseAddress` publicly.